Log expression timing uses different names for the same two moments in different logs: task logs say State and Action, capacity logs say DuringRecord and OnRemove, and the shared result store says EnteredProcess, ExitedProcess and Both. The naming should be one consistent set that says plainly when a value is captured: when a record opens, when it closes, or as a change between the two.

In this task log code, a new TaskRecord evaluates its custom columns with LogExpressionEvaluationType.State when it opens. When it closes, in the else branch, it evaluates them with Action. TaskStateRecord uses the same pair, the capacity record uses DuringRecord and OnRemove, and LogExpressionResultStore keys its start/end and Both handling on EnteredProcess and ExitedProcess. I will settle on StartTimeValue, EndTimeValue and ValueChange, and point every caller at them. I am not adding a mapping layer per log type, because one set of names throughout makes a mismatch between caller and store hard to write. QueueRanking gets the same treatment with clearer names.

Here the open-time call should become StartTimeValue and the close-time call EndTimeValue, and nothing else in this file changes. I still need to check whether State and Action were the same values as EnteredProcess and ExitedProcess, because GetValue returns a value without force only for the start type. Tests should check that a ValueChange column on a task record gets a value at open and that closing the record then combines it correctly.